ASRepositoryContext subscribes to the repository settings' language-change notification and never unsubscribes. The settings singleton therefore keeps every context alive and keeps calling into it after disposal. Once a context is disposed, it should stop receiving language changes so it can be collected.

The constructor hooks LanguageChanged on RepositorySettings.Instance, and its own doc comment admits this is never undone. The settings object is a long-lived singleton, so its event holds a strong reference to each context. Disposed contexts stay reachable, and the handler can still fire against a context whose _dbCtxBase is already disposed. The natural place to undo the hookup is the dispose path, where the code checks temp(ID) and then disposes _dbCtxBase. I'll remove the handler there, just before the inner context is disposed. I'll also update the constructor's summary so it no longer says the subscription is permanent.

Detaching only inside that guarded branch means a context whose temp callback is null or returns false keeps its subscription. That matches when _dbCtxBase itself is released, but it's worth confirming this is intended. Removing a handler twice is harmless, so repeated disposal is fine. A test should dispose a context and then raise a language change. It should verify that LanguageChanged no longer runs for that context, and ideally that a weak reference to it can be collected.